The clash-test locking and relinquishing code no longer builds against the current scene-operations queue and statistics APIs. Its calls name their arguments (callback, exCallback, statActionType), and those names probably no longer match the parameters they target. Several relinquish paths also keep operation handles they never use. The goal is for this code to compile cleanly again with no change in behaviour. Locking, unlocking-on-quit, reopen and force-unlock should all work exactly as they do today.

This file calls SceneOperationsQueue.Instance.EnqueueThreadingOperation and Statistics.AddStat with named arguments. The lock path passes callback: and exCallback:, and the unlock-on-quit path passes statActionType:. Other clash-detection code is being brought in line with the same set of APIs, where names and signatures are shifting. So I expect these parameter names to be what breaks compilation here. I still need to check the actual declarations. Three relinquish/force-unlock call sites also assign the queued operation to a local op that nothing reads. Those calls are effectively fire-and-forget already.

I'll switch to positional arguments rather than renaming the labels. That ties the calls to parameter order, which has been stable: operation name, then the work delegate, then the exception handler. It also stops the calls from breaking again if the names drift. Before I rely on that, I need to confirm the order in the current signatures. If a positional argument lands in a different optional slot, it would silently change meaning. The unused op locals simply go away. The returned task was never awaited or inspected, so dropping them changes nothing at runtime.

Behaviour has to stay the same. In the lock path, a thrown failure inside LockClashTestsAsync must still produce a null errorCaption, so no popup appears. Unlock-on-quit must still record TestsUnlocked with "OnQuit" and "false". A test or manual check should confirm that the build succeeds. It should also pin down that an exception during locking shows no popup, and that the stat is still recorded when a locked test is relinquished on quit.